When online variables are supported, every online variable becomes read-write, even those whose read-only handling says they are read-only, or read-only offline only. So measured values look editable in the online view. Online handling should be set to read-write only for items whose handling allows it. Separately, iterating the cyclic reader list on transaction-state changes can race with other threads that change that list.

The online-dataset setup joins its two tests on ReadonlyHandling with `||`: "not ReadWrite or not ReadOnlyOffline". No value can equal both, so the condition is always true, and every item's ONLINE object gets HANDLING_READ_WRITE. I change it to `&&` so the handling is set only when the item is neither ReadWrite nor ReadOnlyOffline. Items that are one of those two keep whatever handling they already have. A test should check that the measured variable's online object stays HANDLING_READONLY and that the service variable's online object becomes HANDLING_READ_WRITE. The existing assertion that measured is read-write was encoding the bug, so it has to flip. Why the service variable is the one that ends up writable I still need to confirm against its ReadonlyHandling value.

In the transaction-state handler, the completed branch calls Download(false) and the user-cancel branch calls Download(true), each by walking m_CyclicDataReaderList. If another thread adds or removes readers during that walk, the enumeration can throw. I wrap both loops in lock(m_CyclicDataReaderList). This only helps if the code that changes the list locks the same object, so I still need to check every place that modifies it. I also need to make sure Download does not call back into something that takes a lock in the opposite order.